When I open any of the settings screens from the main window (the settings button, then one of the screen buttons) and close it again, the main window stays hidden. It should reappear each time so the app is still usable. Also, a wrong old password in the change-password screen should not leave a message box behind that later crashes the app.

The main window, frmnewface, probably hides itself before it opens each settings screen (the payment, about, change-password screens and the rest) and never shows itself again once that screen closes. The user ends up with no visible window. The existing test SettingsButtons_OpenTheirForms only checks which form types open, in which order. I'll extend it to assert that form.Visible is true after every button has run, and rename it to say so. The fix itself is in the main form's handlers, which I still need to look through one by one. Restoring visibility after each dialog returns seems cleaner than doing it in each child form.

The change-password path needs its own test. A wrong old password should show "رمز عبور فعلی اشتباه است!!!". That box must not stay in the closed screen's OwnedForms. If it does, collecting both objects lays out a screen whose fonts are already finalized. The test forces several GC passes, then opens About to show the app still runs. It checks for the box with a Dialogs.Run nested inside the outer inspect callback. Today each Run keeps its own closing set, so the inner run would also close the form the outer run is inspecting. I'll make that set a shared static so the outer run stays in charge of closing it.